The semantic tokens range test in LanguageServerTests is flaky. It sends its request right after opening scr_b, but the project loads in the background, so the server can answer with no tokens and the assertion fails. The test should wait for real tokens before comparing them.

Right now the test opens scr_b and sends a single textDocument/semanticTokens/range request, then asserts that the data array equals the expected values. The project loads asynchronously. Until it finishes, the server finds no resource for the file and returns an empty result, so the outcome depends on timing. I want to keep asserting on the exact token data, but only once the server actually has something to report.

The LspServer helper has an Eventually method, which probably re-runs a function until a predicate holds or some limit is reached; I still need to check how it times out. I'll put the request inside it and use the condition that data has at least one element. A sleep or a one-time wait would be more fragile than retrying. This assumes every expected array for this theory is non-empty, which I should confirm against the test data. An empty expected case would retry until the limit and then fail. I'll add a comment explaining why the request is retried.